The item lookup form ignores whether the caller asked for style-only or inventory items and always lists every item type. Setting MultiSelect on the other help form in this file has no effect. Callers need both settings to actually change the list.

In frmHelpItemSelect the constructor takes isstyleonly and isinventoryitem but never uses them. LoadTable always passes string.Empty as @ItemType to spView_PB_Item_Search, so the filter is never applied. I will turn the flags into an item-type code once, in the constructor, and keep it in a readonly field. Style-only maps to "I0107" and inventory maps to "I0100". If both flags are true, style-only wins. If neither is set, the value stays empty, which matches today's behaviour. The stored procedure probably treats empty as "no filter", but I should check.

The other form declares MultiSelect as its own auto-property. That hides the m_MultiSelect value the frmHelpList constructor receives, so the setter changes nothing the base reads. I will make m_MultiSelect protected and writable in frmHelpList and have the property read and write it. A test should check that a style-only lookup returns only style items, and that setting MultiSelect after construction changes how the base form selects rows.